When a level is won, the random win bonus never shows up. The "You Win" screen, the stored best score and the money and gems rewards all leave it out, so players lose a reward the game promises. The countdown and count-up timer labels also read slightly wrong and need checking all the way to the end of the countdown. Both should be correct and covered by tests.

In `Ending`, the win branch adds `Random.Range(Random_Bonus.x, Random_Bonus.y)` to `easy.me.score`. The local `score` is what builds the "You Win" text and, probably, what feeds `gm.lvl`, `gm.money` and `gm.gemme`, so the bonus is dropped on the way. The fix is to add the bonus to the local `score`. I don't want to also copy it back into `easy.me.score` unless something downstream needs it, and that still needs a look. To test it deterministically, I'll load the "Canvas_end" prefab and set `Random_Bonus` to `Vector2.one * 25`. With equal bounds, the range yields exactly 25. The existing win test, with a distance of 50, an inpot score of 25 and an end value of 300, then moves from 375 to 400 everywhere: the label, the level score, and the money and gem deltas. The star count and saved money stay as they are.

For the timer test, the countdown label after 1.6 s of stepping should read "0:58:40", not "0:58:39". Rather than only fixing that one value, I'll keep stepping the host. Running 58.2 s more, the countdown should show "0:0:20". After another 1.3 s, it should sit at "0:0:00" and not go negative or wrap, while the count-up label reads "1:1:10". That checks the end-of-countdown case that the test never reached before.